The web service access layer has confusing local variable names. The deserialization helper stores its result in a misspelled variable, and the GET, DELETE and PUT request methods all keep their pending HTTP call in a variable called postAsync, as if copied from the POST method. Readers can misread which HTTP verb is being sent. The names should match what the code does, with behavior left unchanged.

In the generic deserialize helper, the value returned by serializer.Deserialize<T> goes into a local named rezul, which looks like a typo for result. The request helpers have a similar problem. The GET helper calls httpClient.GetAsync, the DELETE helper calls httpClient.DeleteAsync, and the PUT helper calls httpClient.PutAsync, yet each one names the returned task postAsync and then reads .Result from it. These are probably copy-paste leftovers from the POST method. While scanning for where a POST is actually issued, they are misleading. I will rename the task locals to getAsync, deleteAsync and putAsync so each matches its call, and rename rezul to result.

Every name involved is a local, so the public surface stays the same. The blocking .Result access, the Bearer header setup, the 204 success check in the delete path, and the exception wrapping in DeserializationException all stay exactly as they are. Fixing the blocking calls or restructuring the methods would be a separate behavioral change, and I don't want to mix it into a rename. Nothing outside these methods refers to the locals, so nothing else has to change. The existing behavior just needs to compile and pass as before, and a rename calls for no new test.